Several config classes — power sheets, trait modifiers and armory items — each carry their own nested JSON reader. Each one does the same thing: read the entry, pick the concrete subclass from one field, build it with a factory, and fill it in. The copies differ only in the field name and the factory. This duplication should go away, so each class only has to state which field and which factory it uses.

Right now PowerSheet has a private nested Reader. It refuses writing. It loads the entry as a JObject, parses the "kind" string into the Kind enum, calls Create, and then Populates the new object from that same JObject. TraitModifier does the same with "kind" and CreateFromKind. Armory passes the raw "classType" string to Create with no enum parse. Those are three copies of one converter. I mean to replace them with one shared converter that takes the discriminator field and the factory name as attribute arguments. Newtonsoft passes those to the converter's constructor.

The shared reader has to find the static factory by name, probably through reflection. It must then convert the field value to whatever that factory's parameter expects: an enum for PowerSheet and TraitModifier, a plain string for Armory. It should still refuse writing and accept subclasses. A test should load one entry of each of the three classes and check two things: the concrete type that comes back, and that the fields are populated. It should also check that a missing or unknown discriminator fails clearly. Other classes with the same pattern probably need the same conversion and are worth a look.